Two tests in this test class repeat the same body word for word: one for the employee qualification screen and one for the employee reference screen. Each checks that saving with only the first field of a row filled is accepted silently, and that picking the employee again shows one blank row. The two copies differ only in control names and the value typed, so any fix to the check has to be made twice and can drift. I want one shared body that both tests use, so the check reads the same for both forms and still does exactly what it does now.

Right now the qualification test and the reference test each clear their tables and add an employee ("E3" and "E4", both "Graduate"). Then each shows its form and, inside a try/finally that closes the form, runs the same steps. It selects index 0 in the employee combo box and puts a value in cell 1 of the grid's first row. It asserts that clicking "btnsave" raises no dialogs, with Assert.Empty on Ui.Click. It resets the combo to -1 and back to 0, then asserts the grid has a single row whose cell 1 is null. The only differences are the combo name ("cmbempID" against "cmbempid"), the grid name ("dgvempqualification" against "dgvemorefrences") and the text typed ("B.Sc" against "K. Nair").

I will add a private static helper next to AddEmployee. It takes the already-shown form, the combo name, the grid name and the first-field value, and it holds the try/finally along with all the asserts. Passing the form in, not a factory, keeps the call readable: Ui.Show(new frmempqualification()) sits at the call site. The helper does not need to know either form type. The Db.Clear and AddEmployee calls stay in each test because the tables and ids differ. Taking a generic type parameter for the form would be another option, but the constructors are the only thing that varies and a shown Form is enough. The doc comment notes the intent: nothing is said on save, and re-picking the employee shows the one blank row. That blank row means the connection is free for the query that fills it.

One edge to keep: the form has to be closed even when an assert throws. So the try/finally moves into the helper with the Ui.Get lookups inside the try, just as it is now. Because Ui.Show runs at the call site before the helper is entered, an exception during show still isn't covered. That matches the current tests, where Ui.Show also sits outside the try. The other test class for the student attendance screen gets a similar Open helper for its shared setup, but that is separate from this file.

The tests themselves pin down the same behaviour as before. There should be no message box when a row is incomplete, and on re-selection there should be exactly one row with an empty first field. The test names and [Fact] attributes stay, so the results stay comparable.